When a block is turned into a row and the row is then widened by dragging its right handle, the new copies that the widening should produce do not reliably show up as real, pickable graphics. Clicking on the last copy should select that copy, not fall through to the original block. Users need widened rows to behave like the copies they see on screen.

The only change is a new test in Designer.Tests. Whatever code makes a widened row produce drawable, pickable copies lives elsewhere. The test has to pin down what a user sees, end to end. It starts from a fresh Designer2DView and adds one block. It creates a row through the inspector's repeat controller by calling createRowButtonAction, then takes the DesignerRepeater from index 0 of the view's graphics. It then drags the right-edge midpoint of the repeater's bounds out to three and a half times its width, and idles so the view can settle.

I allow three or four copies, because how rounding handles the half width depends on how the repeater snaps, and I shouldn't guess more exactly than that. The key check is a GL pick through objectsAtMouseLocation at the middle of the last copy. The hit list must contain that copy and must not contain the original block. A bounds-only check would pass even if the copies were never drawn. The pick is what proves the copies actually render.